The tutorial tests still add the tutorial's scene objects themselves. They should rely on what the game's own setup provides, as the neighbouring test files are also being changed to do for FloatingText, so they exercise the real scene rather than hand-made duplicates. The file's header also misstates how stages are saved. It should say that for a required stage the server receives the next stage before the stage runs, and for other stages after it runs.

Today `LoadDefaultTutorial` goes to the base and then calls `BaseViewGame.AddTutorialObjects()` before loading `TutorialScriptDefault().BuildData(...)` into `TutorialManager.instance`. The same move is happening across the suite: other tests stop adding `FloatingText`, and `AddSceneObject` now documents that it hands back the existing object when the scenes already have it. `AddPopupMessages` no longer overwrites messages that are already present. That probably means the host's scenes now carry these objects, so the extra tutorial setup call should go. I should still check that `TutorialManager.instance` and the tutorial GUI exist after `game.ToBase()` alone.

The `onDone` field is only kept so a lambda can be added to `onTutorialDone`. I'll subscribe the lambda inline and drop the field, but first I need to check that nothing else, such as `Dispose`, still refers to it. I'm also rewriting the header. It should mention that `InitializingState` loads the downloaded script the same way, and it should state exactly what goes to the server: with `SetTutorialStage`, a required stage sends the next stage before it runs, and other stages send it afterwards. The tests should keep pinning that ordering, along with ending on an unknown stage and refusing skips on production builds, now running against the scene's own objects.